The strings in Maps.Resource have no tests. Today only the Answers class is checked. Each Maps text property should return its own placeholder. A key that exists in both classes should read from its own class's table and never from the other's. This keeps the Maps strings from silently breaking or mixing with the Answers strings.

The test class currently covers only Answers.Resource. There are direct asserts on its properties, such as S72. There is also a theory, EveryTextPropertyReturnsItsOwnPlaceholder, that reflects over the non-public static string properties and checks each one against a placeholder built from the table name. Maps.Resource is not covered at all. If a Maps property read the wrong key, or read from the Answers table, nothing would catch it.

The cheapest broad cover is to add an InlineData row for typeof(Maps.Resource) with the table name "Maps". That reuses the reflection sweep and does not need a separate theory. I still want two plain facts next to it. The first reads S1 and S48 from Maps, so a failure names a concrete property. The second reads S20 from both Answers and Maps. That pins down the case the sweep only covers indirectly: a shared key name must resolve to each class's own placeholder, "Answers S20" and "Maps S20". The sample program should probably also print MapsResource.S48, so Maps gets exercised outside the tests as well.